Referenced assemblies listed in a project file are not picked up when building the set of available types. Both relative HintPath references and references by assembly name are affected. Their types should be available for mutation, with relative hint paths resolved against the project's directory.

When the reader finds a reference, it calls MoveToAttribute("HintPath") and then takes the value with ReadString. The by-name branch also passes ReadString to Assembly.LoadWithPartialName. ReadString does not return an attribute's value; that comes from Value. So the hint path probably comes back empty, and File.Exists fails. The relative case also calls ReadString a second time instead of reusing what it already read. I will read xmlr.Value once into a local hintPath and pass that same string to getNonRelativePath with file.Directory. The partial-name load will use xmlr.Value as well.

The hintPath variable used to be assigned rather than declared here. I still need to check whether an outer declaration now clashes or has become unused. Rooted paths stay as they are. A test should use a project file that has a relative HintPath to an existing DLL and check that the DLL's types end up in availableTypes.